The reservation status names and the date columns of the grouped reservation view now go by new names (check-in and check-out statuses, the credited-invoice status, arrival and departure dates). The controllers that filter reservations still use the old names, so the project no longer builds. Invoicing, cost reports and per-accommodation overviews must compile again and select exactly the same reservations as before.

In this controller, GefactureerdeKostenRegels builds its status array from ReserveringStatus.Ingecheckt and ReserveringStatus.Uitgecheckt, and FacturenReserveringenEnBevestigingenVoorAccommodatie builds its array from ReserveringStatus.Uitgecheckt. The date overload of ReserveringenVoorAccommodatie filters the grouped view on r.Vanaf and r.Totenmet. Those names probably no longer exist. The members to use are Checkedin and Checkedout, and on ReserveringenGroupedView the columns are Aankomstdatum and Vertrekdatum. Another controller already orders that view by Aankomstdatum. This is a straight rename, so each old name maps to one new name and nothing else moves. The status sets keep the same members in the same roles, and the date filter keeps its inclusive bounds: arrival on or after van, departure on or before totEnMet. I still need to confirm that Aankomstdatum and Vertrekdatum mean the same as the old Vanaf and Totenmet. If they are computed differently, the overview would quietly return a different set.

The same rename reaches other controllers. One excludes Gereserveerd, Checkedin and Checkedout. The journal and export code has two separate benodigdeStatussen arrays that a comment says must change together, and both move from Gecrediteerd to GecrediteerdeFactuur. I should search the whole project for any remaining uses of the old names. A test should check that each status filter returns the same reservations as before. It should also check the date overload at its edges: a reservation arriving exactly on van and leaving exactly on totEnMet is included, and one leaving a day later is not.